GetElementAtt is harder to read than it needs to be. It has vague names like nodeList1, nodeList2, node1 and node2, and its loop sits inside a bare, pointless block. Clean it up so the lookup is easy to follow, without changing what it returns.

GetElementAtt gets every element with the given tag name from the document. It walks them in order and returns the value of the first matching named attribute it finds. Nodes with null Attributes are skipped, and if nothing matches it returns an empty string. The logic is fine, but the names say nothing. nodeList2 is really an XmlNamedNodeMap of attributes, not a node list. The for loop also sits inside a stray brace block that adds a nesting level and has no purpose.

I'll keep the behaviour exactly as it is: the same first-match order, the same null check on Attributes, the same empty-string fallback. I'm only dropping the extra block and renaming things to nodeList, node, attributes and attributeNode. I won't rewrite it with XPath or LINQ, because that risks subtle differences in matching. Since the signature doesn't change, no callers need to change. If a test exists, it should check three cases: the first attribute value wins across several matching tags, elements missing the attribute are skipped, and an absent tag or attribute gives "".